When a user opens a master product from the inventory, they need to see its details, such as the SKU, together with the units it is stored in, for example a 5-kilogram unit. Today there is no page that shows both in one place, so users have to look elsewhere to learn how a product is packaged. A product's page should show its details and a grid of its stored units.

The inventory product tests already render a quick search details card for a single product by ProductId and check its barcode rendering. What is missing is a page for a master product, keyed by ProductMasterId, that shows the product's fields and the units stored under it. I plan to build that as a component in a ProductDetailsComponents namespace under Inventory_Pages.Products. It sits next to the existing ProductDetails namespace rather than being added to the card, because the card is scoped to one product id and the page is scoped to a master id. The component loads the master and its units, and lists the units in a grid. Its wiring into navigation and tabs lives elsewhere and still needs a look.

The test signs in, renders the page inside the Error boundary with ProductMasterId 1, and waits for "RICE-5" and "Kilogram" to appear in the markup. This pins down that the SKU comes from the master and that the unit name is resolved from the units data rather than left as a raw id. The seeded basmati rice with its 5-kilogram unit is probably what backs this. Loading is asynchronous, so both checks use WaitForAssertion with the shared Wait timeout.